When the TCP receiver starts while its port is already taken, the failure escapes the worker thread. It is never logged, and Disconnected is never raised, so anything waiting on the receiver is not told that it never came up. A failed start should be logged and should raise Disconnected, just as a failed accept or a timeout does.

Right now the worker thread calls TryCreateServer before it enters its try block. Inside TryCreateServer, tcpServer.Start() throws when the port is already in use. The code's own comment says so: that exception lands outside the try, escapes the thread and skips the finally. As a result NotifyDisconnectedAndStopReceiving never runs, and subscribers to Disconnected wait forever. An unhandled exception on a plain Thread can probably also take down the process. I could add a try/catch around Start inside TryCreateServer, but that would duplicate the cleanup the worker already does. The smaller fix is to move the isConnectionActive = TryCreateServer() assignment to the top of the existing try. Then the worker's catch logs the exception and its finally raises Disconnected. I need to confirm that catch handles the exception type Start throws. I'll update both comments to describe the new flow. The buffer and pendingMessage declarations can stay outside the try.

For a test, I'll occupy port 8332 with a TcpListener on loopback. Then I'll resolve ISocketCommunicationReceiver from a SoundStudioHost, call StartReceivingTcpData, and assert that Disconnected fires within 5 seconds. Afterwards the test stops the blocking listener.